The `drag` command of the scripted player always spreads the finger's move over ten frames, so a script cannot hold a press for a chosen time. To drive press-and-hold behaviour from a script, such as a barracks slot that keeps queuing soldiers while held, `drag` needs an optional frame count after NAME. It should still default to ten.

Today the `drag` case parses four coordinates and an optional NAME, then calls Player.Drag with the two points and the object. The frame count is fixed at ten and the usage comment says so. Player.Drag probably takes a step count already, or is gaining one alongside this work; the tests call it with a fourth argument. A press-and-hold, like the barracks slot that queues soldiers after a second and then every 0.15 s, needs a drag from a point to the same point lasting many frames. That can't be expressed from the command line.

I'll take an optional seventh argument, args[6], and use it only when it parses as an int, otherwise falling back to 10. That keeps every existing script working unchanged. The count comes after NAME, so a count needs a name, which matches the bracket nesting I'll write in the header comment. I don't validate zero or negative values here; that depends on how Player.Drag handles them, which still needs a look. A check would be a drag with an explicit count that holds long enough to queue repeats, as the barracks test does through Player.Drag directly.